Importing a CSV file that starts with a UTF-8 byte-order mark puts the mark into the first header name, so "Name" fails to match. Importing from a stream that cannot seek, such as a decompressing gzip stream, does not work at all. Both inputs should import cleanly.

Before parsing, `GetLineCount` seeks the base stream to the start, reads to the end to count lines for progress totals, and then seeks back to the start. A stream that cannot seek fails on that first `Seek`, so a `GZipStream` never reaches the parser. For the byte-order mark, the reader only detects and skips it on its first read. After the seek back, the second pass reads the raw bytes again and the mark becomes part of the first header. The reader's buffer is also never discarded after the seek, so stale buffered data could be read as well.

Buffering a non-seekable stream into memory just to count lines would defeat streaming. So I return 0 for those streams, read them once, and document that their total is 0. For seekable streams, I call `DiscardBufferedData` after the seek and skip a leading U+FEFF by peeking at the first character. The loop tests `_inputStreamReader.EndOfStream` instead of the `streamReader` parameter; that mismatch is unclear and still needs a look. The tests should check that the header reads exactly "Name" when the file has a BOM, and that a gzip-wrapped file yields exactly one row, "Plot 1","1".